The fight buff scripts are full of misspelled identifiers. Examples include buffEffct, TotalDamge, attacheResut, neBuff, finalDmgAadd and FightlEffectSkill. They make the code harder to read and search. Rename them to correct spellings without changing any combat behaviour.

In the AddBuff skill's DoLogic, the first skill argument is read into a local called buffEffct. That local is later compared against each buff's BuffConf.Effect to decide whether the effect value gets scaled by (1 + buffPre / 1000f). The misspelling only affects readability, but it matches a wider pattern of typos across the fight scripts. I'll rename it to buffEffect in both places: where it is declared from SkillArgs[0] and where it is compared inside the BuffStore.ForEach lambda. The logic, the has flag and the Attach call stay exactly as they are.

The same cleanup has to reach the other files. There, members and types change name, not just locals. These include finalDmgAdd on DpsData, FightEffectSkill, and FightBuffCountAddDmgBuff. Their declarations and every other reference probably need a look, so the project still compiles. Since this is a pure rename, a test only needs to confirm that the build succeeds and that buff damage results are unchanged.